The training-record scraping has almost no test coverage. The only existing test checks that a null CsvReader is rejected. Nothing confirms that a well-formed CSV export, with its full header row, produces correct TrainingRecord objects with the item ID, user ID, names and completion date set. Nothing confirms that the reader is disposed once scraping finishes. Nothing shows what happens when a row has an empty completion date. I want tests that pin these behaviours down, so that later refactors of the scraping service cannot quietly change parsing, disposal or the handling of bad rows.

TrainingRecordService.ScrapeTrainingRecordsFromCsvFile takes a CsvReader and yields TrainingRecord objects. Today the only scraping test in this fixture asserts an ArgumentNullException for a null reader. I can drive the method with a real CsvReader over a StringReader, using CultureInfo.InvariantCulture. That exercises the actual header mapping and type conversion, which a mock would not. The header string needs to match the export's column names exactly: Item ID, Item Type, Revision Date, Title, User ID, Last Name, First Name, Middle Name, Completion Status ID, Completion Status, Completion Date. Keeping it as a constant lets each test append only the data row it cares about.

The happy-path test feeds one row and materializes the result with ToList. It checks that exactly one record comes back, with the expected ItemId, UserId, FirstName and LastName, and a CompletionDate of 2 March 2024. It then calls Read on the CsvReader and expects ObjectDisposedException, which probably confirms the method disposes the reader once it has consumed the rows. The row leaves Middle Name blank on purpose, so a blank optional string column is covered too.

The edge case is a blank Completion Date. CompletionDate is probably a non-nullable DateTime, so CsvHelper's converter should fail on an empty field. I expect a TypeConverterException to surface straight from the call, without enumerating, which suggests the method reads eagerly rather than lazily. This pins current behaviour rather than endorsing it. If blank dates later become tolerated, that test has to be updated on purpose. The test file needs the CsvHelper, CsvHelper.TypeConversion and System.Globalization usings.